The weapon-selection script for the gun icons uses parameter names that say nothing about their role. The main selection method takes a generic integer, and each per-weapon icon setter takes another generic integer. Anyone reading or calling these has to dig into the bodies to learn that one is the weapon index and the other means "show the coloured sprite or not". I want the parameters and the doc comments that mention them to use descriptive names that fit the Persian naming already used in the file. Behaviour must not change: the same icons must light up for the same inputs.

Today `__set_guns(int temp_int)` is a chain of separate `if` checks, one for each index from 0 to 9. Each branch calls the `set_` methods with 1 for the chosen weapon and 0 for the rest. The mp5 reset is handled on its own by a guard that calls `set_mp5(0)` when `temp_int` is from 0 to 8. Each `set_kolt`, `set_ak47`, and so on takes `int temp`. A value of 0 gives the plain sprite, and any other value gives the "_rangi" sprite. Neither name tells the reader any of this. The summary comment on `__set_guns` also has to refer to "index temp_int", which reads awkwardly.

I'm renaming the parameters. `temp_int` becomes `shomare_aslahe`, meaning the weapon number. `temp` in the setters becomes `rangi`. That matches the "_rangi" sprite it selects, so a call like `set_ak47(1)` now reads clearly as "coloured". Both names follow the Persian transliteration already used for the weapons and sprites, so the file keeps one vocabulary and doesn't mix in English. The doc comments that name the parameter need the same update so they don't point at a name that no longer exists. That covers the summary on `__set_guns` and the note about the branches being separate ifs.

The structure itself invites a bigger cleanup. The ten near-identical branches could become an array of images and sprites plus a single loop, and the separate mp5 guard would go away. I'm not doing that here. The task is readability with zero behaviour change. A restructure would risk small differences. For example, right now any value outside 0–9 touches no icon, and mp5 is reset through its own condition rather than inside each branch. A pure rename keeps every comparison and call exactly as it is, and that is easy to confirm by reading.

The edge cases stay put and I should not disturb them. Negative numbers and anything above 9 still leave all sprites unchanged. Because the mp5 guard only covers 0 to 8, index 9 is the only path that colours mp5. In the setters, every non-zero argument, not just 1, still gives the coloured sprite. The setter comment already describes that rule, so it stays as it is apart from its surroundings.

What else might need attention: `__set_guns` is public, so other scripts probably call it. Positional calls are unaffected by a parameter rename. Any caller using a named argument like `temp_int:` would stop compiling, so I need to search the project for that. If the method is hooked to UI buttons through the Inspector, those bindings probably go by method name and argument type, not parameter name, but I should check that the serialized events still resolve after the rename. The `set_` methods are private, so their rename stays inside this class.

For testing, I want to pin down that behaviour is identical. For each index from 0 to 9, exactly the matching image should show its "_rangi" sprite and every other image its plain sprite. Calling with -1 or 10 after a valid selection should leave the previous sprites in place. A direct check that a setter given 2 picks the coloured sprite would lock in the non-zero rule. Finally, the project must still compile with every existing caller, which is the real proof that nothing depended on the old names.